When scanning the chosen upload paths fails or is cancelled part way, the upload queue stays flagged as "enumerating" and the file total never settles to the real queue count. The error also vanishes silently. The UI should recover with a correct total, and the failure should be logged.

Today the upload command starts a background Task.Run that sets UploadQueue.EnumeratingFileSystem to true, awaits PopulateStats, then clears the flag and sets FileTotal from UploadQueue.GetFileTotal(). If PopulateStats throws, the last two statements never run. That includes cancellation through TransferCancellationToken, which probably surfaces as an OperationCanceledException. The flag stays set, and FileTotal keeps whatever running count enumeration had reached. Nothing awaits the task, so the exception goes unobserved.

I want a catch around the PopulateStats call, not a finally. A finally would restore the state but still leave the exception unobserved. Catching lets me log it through _log.Event with LogEvents.EnumerationFailure and the joined paths, and then the cleanup runs normally. I still need to confirm that event ID exists. Cancellation will be logged as a failure too, which is acceptable here. A test should make PopulateStats throw and check three things: the flag ends false, FileTotal equals the queue's total, and the event is logged.